The output program's series enumeration, enm_Series, should be referenced in one place only, under the Inst_Output namespace, in line with the wider work of having the output program reuse the suite's shared types (unit conversion, global settings, database access) rather than keep its own copies. Today this drawing module still names the series by its old path under Inst_Output.Lib.Modure. The module should use the single series definition, and its series strings (V2, ML, SN, FM) and drawing behaviour must stay exactly as they are.

This module identifies series only by text. It passes the name of enm_Series.V2 to get_AddressList. It compares Utils._Series with the names of ML, SN and FM to decide whether the outdoor index falls back to gs_NetConv_Index. Only FM defaults an empty index to "1". Draw_CRCOutDoor_FM sets gs_Series to the FM name before it loads outdoor data with get_OutdoorData. Every one of these uses spells out the full path Inst_Output.Lib.Modure.enm_Series. The series enumeration is probably defined once under Inst_Output now, so those references have to follow it.

I keep the references fully qualified as Inst_Output.enm_Series and do not shorten them. The class sits in namespace Inst_Output.Modure, and this project now works alongside NewVRF types, for example NewVRF.Modure.UnitConversion. An unqualified enm_Series could resolve to a different or ambiguous type depending on imports, and the full path rules that out. I leave the OfficeClass reference under Inst_Output.Lib.Modure alone, because only the enumeration is in scope here. The main thing to confirm is that the enumeration under Inst_Output has members named exactly V2, ML, SN and FM. ToString yields those names, and the DB queries and the comparisons against Utils._Series depend on that exact text. Any remaining references to the old path in other files still need a look.

A test should check four things. Draw_CRCOutDoor_FM still sets gs_Series to "FM". The ML/SN/FM branch still triggers for those three series and for no others. Only FM still turns an empty index into "1". The address lookup still receives "V2" as its series key.